The Monster class is hard to read because many locals have vague or misleading names. Projectiles are called p and p1 to p5. A d20 result is called "resisted" as if it were a yes/no answer. A distance that tracks the farthest teleport point is called closestDistance. A list that holds only living party members is called charactersInParty. There is also a flag in the flying-over-a-shaft check that is set but never used. Please give these locals names that say what they hold, and drop the dead flag. Game behaviour must not change at all.

Every change here is a rename or the removal of dead code, so the main rule is that behaviour stays exactly as it is. Right now the ranged spell attack creates one projectile in each of five switch cases. The shared transform is called p and each case's Projectile component is called p1 through p5. The collision handler calls the incoming projectile p as well. None of these names tell the reader which spell is being set up. I'll use projectileTransform for the shared transform, and blindnessProjectile, fireballProjectile, iceballProjectile, poisonProjectile and weaknessProjectile for the per-case components. In the collision handler the component becomes projectile.

One point matters for the switch. In C# the switch body is a single scope, so a variable declared in one case must not share its name with a variable declared in another case. That is probably why the old code numbered them. The new per-spell names are all distinct, so this still holds. The odd tab indentation on the Weakness Effect line is only whitespace. I can leave it alone.

Some names are actively misleading, and these are the ones I care most about. In the status-effect code, "resisted" holds the raw RollD20 result, not a boolean, yet the condition reads as if it were a flag. The name resistRoll fixes that. The teleport loop keeps the point with the largest Vector3.Distance, and the existing comment already says so, but the variable is still called closestDistance. I'll rename it farthestDistance, and rename the array it loops over to teleportPoints. In DetermineAttackResult the list only gets indices whose character is not IsDead, so livingCharacters is the honest name. The AoE loop variable q is really a party index, so it becomes characterIndex. In the floor-drop raycast, tempTile and fh become floorTile and floorHit.

The dead code is destructFlying. It is declared false, set to true when a flying monster has no hits below it, and never read. Its declaration sits inside the block that closes right after the IsFlying check, so nothing outside that block can refer to it. I'll still confirm the compiler is happy once it is removed. Removing it does not touch the iTween.MoveTo call, which still drops the corpse.

I considered going further, for example folding the five near-identical switch cases into one helper driven by the prefab name and effect. I'm choosing not to here. That would change structure and could hide a behaviour change inside what should be a pure readability pass. The same goes for the encoded Damage ranges (10000, 11000 and 12000 bases) that the comments describe. Their comparisons stay exactly as written. The renamed blocks still need to be checked so that every use of each old name is updated. Nothing outside this file changes, because all of these names are locals.

A test should pin down behaviour that a careless rename could break. The encoded Damage values should match each spell: 10000, 11000 and 12000 plus LocationPowerLevel for the status spells, and the InterfaceResponse results for fireball and iceball. Collision decoding should send each range to the right status or to LoseHP. The teleport should pick the farthest MonsterTeleportPoint. Target selection should only pick living characters, with the 60 split between slots 0/1 and 2/3 and the fallback to any living character. The resist check should still pass on a roll of at least MagicResistance, on a natural 20, or when IsWeakened.